The password-with-remember authorization dialog reports its confirm outcome under a different name than the one the dialog service maps to a confirmed result. Confirming with a password should reliably be treated as a confirmation, with the password and remember choice passed on, not as a cancellation.

Today the view model sets _outcome to AuthorizationDialogOutcome.OK when OkCommand runs. OkCommand can only run when the password is non-empty. When the result is built, the view model checks for OK with a non-null password and returns a PasswordWithRememberDialogResult carrying OK, the password and _rememberPassword. The service's switch, however, matches AuthorizationDialogOutcome.Confirmed and Back. It sends anything else to Cancelled. The enum probably names these members Confirmed and Back, so the OK references either fail to build or never match. I'll check the enum definition to be sure.

The fix is to use Confirmed in all three places in the view model: the command, the comparison and the returned result. Adding an OK alias would give the enum two names for the same outcome, so I won't do that. The Back path already uses Back, which matches the service's updated arm, so it stays as it is. A test should confirm a password and check that the result is Confirm with that password and the remember flag. It should also cover Back giving BackRequested, and dismissal giving Cancelled.